Several wait predicates passed to WaitForStateChange in the POS Windows client put a comparison into a temporary local and then return it. In one case, SendOrderItems, the local is called orderIsFuture, which misdescribes a check of whether LastSendTime moved. The same pattern appears where an AddOrderRequest is built. This clutter should go, returning the expressions directly, with behavior unchanged.

In SendOrderItems, SendParty and SendWithDestination, the lambda given to WaitForStateChange compares the order's current LastSendTime with the lastSendTime captured before sending. It stores the result in a local and returns it. SetDeliveryOrder does the same with the conjunction of addressSelected and phoneNumberSelected. Those two named booleans carry real meaning and stay. Only the final "changed" local is redundant. The name orderIsFuture in SendOrderItems is misleading, since the test is only "did the send time change". Returning the expression directly removes that misdirection instead of just renaming it. In the code that builds an AddOrderRequest, the request can likewise be returned straight from the constructor call.

I am not changing the predicates' logic, the NOTE comments about the server ack, or the descriptive strings passed as the second argument. The != comparisons and the && stay exactly as they are, so there is no behavioral edge case to consider. The evaluation timing inside the lambda is the same because the expression is still evaluated on each call. No new test is needed. The existing tests around sending orders and setting delivery should still pass.